When a database call in this model class throws partway through, whether from a bad query, a locked file or a schema mismatch, the shared connection field is left holding a connection that has already been disposed. The next read or write in the class then finds a non-null but unusable connection and fails too, so one error spreads into a run of unrelated failures until the app restarts. Every method should leave the connection closed and the field cleared when it returns, including when it exits by an exception. Normal results, such as null for a missing table, should not change.

Each read and write here follows the same cycle: open the connection lazily into the `database` field, check the table with `TableExists`, run the command, then call `internalClose()`. The comment at the first method states the rule plainly: the field is always null again when the method returns. Today the body of every method is wrapped in `using (database)`. On the happy path `internalClose()` runs inside the block, and then `using` disposes the object it captured on entry. That is a second dispose of a connection that is probably already closed.

The trouble is on the error path. If `ExecuteQuery<T>`, `ExecuteNonQuery`, `TableExists` or `Commit` throws, control leaves the block before `internalClose()` runs. `using` still disposes the captured connection object, but it knows nothing about the field, so `database` keeps a reference to a disposed connection. The next call sees `database != null`, skips opening a fresh one, and fails. That breaks the invariant the class comment describes, and it explains how one failure turns into many.

The fix is to replace each `using (database)` with `try`, and to call `internalClose()` in a `finally`. That puts closing and clearing the field into one routine that runs on every exit path. I could keep `using` and add a catch that nulls the field, but that would still leave two owners of the connection's lifetime. It would also repeat the close logic in two places per method. `internalClose()` already does the full job, so it should be the only thing ending the connection. I'll leave the existing in-body `internalClose()` calls alone. Some sit on branches such as the missing-table path and the post-`Commit` path, others run at the end of the block, and removing them is a separate cleanup. The change should stay mechanical across all the methods.

That means `internalClose()` now runs twice on normal paths, and in a few places three times, for example after `Commit` inside the table branch, again after that block, and then in `finally`. So it has to be idempotent. It must do nothing once the field is already null. I still need to confirm that in its body before I rely on it. Methods that `return` from inside the block, like the one returning `listItem`, are fine: the return value is computed first, and `finally` closes afterwards. The transactional method calls `Commit` and then closes. If something throws before `Commit`, `finally` now closes the connection with the transaction still open. The underlying library probably rolls it back on close, but I should check that this is really what happens.

No other file needs to change. The methods keep their signatures and their results. A missing table still yields null rather than an empty list, because the `TableExists` branches are untouched. Callers only see a difference after an exception: later calls work again instead of failing.

A test should force a failure in one call, for example by passing malformed SQL to the raw-query method, and catch the exception. It should then assert that the connection field is null and that an ordinary read on the same instance succeeds. It should also cover the transactional path the same way. Finally, it should confirm that a read against a table that does not exist still returns null and leaves the field cleared.